The banner shop never offers the last character left in the pool, either in the buy banner or in the rent slots, so some characters can never appear there. Also, when a banner type is queued twice, taking it out, for example dropping the video reward while offline, can leave a copy that is still shown. Every eligible character should be able to come up, and a removed banner should be gone completely.

When picking a character, the code calls Random.Range(0, remainingCharacters.Count - 1) for the buy banner and for each rent slot. The integer overload of Random.Range excludes its upper bound, so the last entry of remainingCharacters can never be chosen. The fix is to pass Count as the upper bound. With one character left, the old call already returned index 0, and the new one does too. An empty list fails both ways, so that behaviour does not change. The same off-by-one appears in DataManager's gift picks, and those get the same fix.

The second problem is in building bannersToShow. Several conditions can add the same Type, and List.Remove only takes out the first match. So removing Type.VideoReward when there is no internet can leave a duplicate in the list. Rather than turning every Remove into RemoveAll, I call orderBanners() right after the list is filled and before any removal. I still need to confirm that it reduces each type to a single copy. Tests should show that the last remaining character can be picked, and that an offline run never shows VideoReward even when it was added twice.